The event cache gives wrong answers for ranges that do not start and end on whole days. A query from noon to midnight is stored as if it covered the whole day, so a later full-day query returns only the afternoon. A full-day cached entry, in turn, answers a half-day query with the whole day's events. Two ranges on the same dates but with different times share one cached result. When the cache is full, adding events to a day that is already cached can evict other data. Callers can also corrupt cached results by changing the returned list. Every query should return exactly the events in its own time range.

SplitEventsByDay creates an empty list for every date from start.Date through end.Date and puts each event under its date's key. A range that starts at 12:00 therefore produces a key for that date that holds only the afternoon's events. Once stored, that key looks like a complete day. On the read side, the daily-cache path in GetEvents adds every cached day's list in full to mergedEvents. A query covering part of a day gets the whole day back. The composite key is built from start and end formatted as yyyyMMdd, so two ranges on the same dates but at different times of day collide. That path also stores filteredEvents in the composite cache and returns the same list, so a caller who edits it changes the cache.

I want the cache to hold only days that a range fully covers. In SplitEventsByDay, the loop will begin at start.Date when start falls exactly at midnight, and at the next day otherwise. It will continue while that day's 23:59:59 is no later than end. An event whose date has no key and that lies inside the range sits on a partly covered day, so I drop it rather than create a key for it. Events outside the range keep their existing handling. The other choice is to store partial days and record how much of each day they cover. That means bookkeeping in every lookup, and the real goal is simply never to claim a day is complete when it is not.

On reads, I filter each day's list to events with Time between start and end, inclusive, before merging. That way a half-day query served from whole-day entries returns only its half. The composite key moves to yyyyMMddHHmmss for both bounds. CacheKeyGenerator.GenerateFilterKey has to change to the same format, because the comment on GenerateCompositeKey says the two must match. The path that creates a composite entry will return a copy. Whether other hit paths return the cached list directly still needs a look.

AddToDailyCache currently checks the size limit before it checks whether the key exists. Merging into an already-cached day can therefore evict some other day, possibly the one being merged into. I will skip eviction when _dailyCache already contains dateKey, because a merge adds no new entry.

One edge case is the completeness check, which compares against 23:59:59. An end time with fractional seconds past that point still counts as complete, and events in that last fraction of a second are missed. Tests should cover two cases. First, fill the cache with more days than it holds, merge a second event into the first day, and confirm that day returns both events. Second, store noon to midnight and check that a full-day query misses. Then store the full day and check that morning and afternoon queries each return only their own event. That second check also exercises the seconds-precision keys.